The horizontal-input, bumper and left-trigger handlers in the MainMenuUI partial class compare `menuState` and `playerState[controller]` against bare integers such as 0, 1, 3, 12, 13 and 19. Nobody can tell which screen or player mode a branch belongs to without cross-referencing elsewhere, and a renumbered state would silently break these checks. MoveDown and MoveUp in other parts of the class already partly use named states, so the class is inconsistent. Make these handlers express every menu and player state by name. Behaviour must stay exactly the same: same routing of input to controller 0, same early returns, same branches.

Each handler here, MoveLeft, MoveRight, LeftBumper, RightBumper and LeftTrigger, starts the same way. It checks whether `menuState` is one of the "single-player-like" screens (0, 1, 3, 5, 6, 8, 9, 10) and forces `controller` to 0. Then it returns early if `menuState` is -1, if input is being ignored, or if the home screen is active and the input is not from controller 0. MoveLeft and MoveRight also return early when the player is in state 19. After that comes a chain of branches on `menuState` or `playerState[controller]`: 0 is choose screen, 2 is class, 3 is controls, 5 is game type, 8 is team, 9 is add bots, 10 is bot class, 12 is advanced options, 13 is slider knob, and 14, 15 and 16 are the profile manager, load and save screens.

None of these numbers says what it means. The class already has named constants for some of them; MoveDown and MoveUp already say `MENU_STATE_HOME`. So the fix is to use names everywhere in this file instead of literals. The names I map to are `MENU_STATE_HOME` for 0, `MENU_STATE_DEAD` for -1, and `STATE_HOW_TO_PLAY`, `STATE_GAME_MODE`, `STATE_ADVANCED_OPTIONS`, `STATE_ADD_BOTS`, `STATE_CHOOSE_MAP`, `STATE_OVERSCAN` and `STATE_PURCHASE` for 1, 3, 5, 6, 8, 9 and 10 in that order. For player states I use the `PLAYER_STATE_*` set, for example `PLAYER_STATE_OVERSCAN` for 19 and `PLAYER_STATE_SLIDER_KNOB` for 13. I still need to confirm in the declarations that every constant has exactly the value it replaces. A wrong mapping would compile and quietly reroute input, which is the main risk of this change.

I considered turning the states into a proper enum, or pulling the repeated "route to controller 0" check into a helper. An enum would ripple into every partial file and into anything storing the state as an int. A helper is a reasonable follow-up but changes the structure of code I only want to rename here. Using the existing constants keeps the change mechanical and easy to review.

There are a few spots that are easy to miss. LeftTrigger has two ternaries that pick between `currentCursorTarget[controller].userData.switchID` and `playerSliding[controller]` based on whether the player state is 12. Those comparisons need the name too, not just the outer `if`. The numeric `case` labels in those switches (29, 30, 54, 55 and so on) are switch IDs for buttons, not states, so I leave them alone. Both home-screen checks must keep their exact form, the routing list and the `controller != 0` early return. The bumpers and LeftTrigger deliberately lack the early return on state 19, because they adjust overscan in that state, so I must not add one.

Consistency across the class matters as much as this file. RightTrigger, the U and Y button handlers, and the MoveDown and MoveUp code in other partial files need the same treatment, including their profile-state branches for 14, 15 and 16. A quick search for `menuState ==` and `playerState[controller] ==` followed by a digit will find any stragglers.

For testing, the behaviour should be pinned by input-dispatch cases. In each listed menu state, input from a non-zero controller should act as controller 0. The dead state and player-ignore should swallow input. In the slider-knob state, left and right should step the slider, and the bumpers should step it with the other flag. In the overscan state, the bumpers and left trigger should shrink or grow the camera rect. The left trigger in advanced options should still page between the two option sets. If those all behave as before, the renaming is faithful.